When an alarm scheme's sensor line is edited or deleted, the open alarms it raised are supposed to be closed. Today the wrong records are picked: an open alarm from the edited sensor stays open, while an unrelated alarm of the same scheme can be closed by accident. Deleting a line likewise leaves its open alarms behind, neither ended nor marked deleted. Editing or deleting a line should close exactly that sensor's open alarms in that scheme, with deletion also flagging them as deleted, and leave every other open alarm alone.

In the scheme update path, `UpdateAlarmInfoDetail` builds `updateSql`, which selects sensor ids for the affected line across the scheme's devices. For an edited line it updates the rows in 报警_传感器配置表 whose `sensorID` is in that set, then ends open rows in 报警_记录表 with `方案ID={detail.ID} and 配置ID in ({updateSql})`. So it compares a configuration-row id with a sensor id. The numbers come from different tables, so the real alarms of the edited sensor usually stay open, and any alarm whose 配置ID happens to equal one of those sensor ids gets closed.

For a deleted line (`Type == 1`) the code first deletes the config rows and then runs the same mismatched 配置ID update, also setting 是否删除=1. The same mix-up means the right alarms are missed. Even apart from that, doing the alarm update after the config rows are gone is the wrong order. The alarms belong to the line, so they should be handled before it disappears.

I'll match alarms on 报警_记录表.SensorID instead of 配置ID in both branches, since `updateSql` yields sensor ids and the scheme filter on 方案ID already keeps it to this scheme. I'll also move the end-and-delete update ahead of the `delete 报警_传感器配置表` in the `Type == 1` branch. Another option is to rewrite `updateSql` to return config ids. But the edit branch uses the same subquery against `sensorID` for the config update, so changing it would ripple, and matching on SensorID reads directly as "this sensor's alarms". Only rows with 结束时间 null are touched, so alarms that have already ended keep their original end time.

The test needs to pin down both the positive and the negative case. After setting up two schemes sharing devices, I'll insert an open alarm for the edited 进水压力 line whose 配置ID is the real config row id. I'll add a decoy open alarm in the same scheme on the 出水压力 sensor whose 配置ID equals the 进水压力 sensor's id, exactly the collision the old query falls into. After the edit, the only open alarm in the scheme must be the decoy. The existing assertions on thresholds, and on the other scheme's 0.35 limits staying untouched, stay as they are.

Then I'll open a fresh alarm on the 进水压力 line and send an update with `Type = 1` for that key. I'll assert the alarm now has an end time and 是否删除 = 1, and that no 进水压力 config rows remain for the scheme.